The orthogonal layout refers to several of its helper stages by short, unclear type and method names: the stage that keeps label positions, the sketch-mode shape stage and the relaxed-mode routing stage. This makes the pipeline hard to read and to maintain. The router code now uses a shared, descriptively named label-position stage, and the orthogonal layout should refer to the same types and members consistently. Layout results must not change.

Right now `UpdateLabelingStage` calls a static `IQZ.GQz` with the stage returned by `GetLabelingStage` and the values of `e2YV()` and `A2Yq()`. `GetLabelingStage` fetches that stage with `LayoutStages.Get<IQZ>()`. In sketch mode the shape stage is an `X2nL` that receives the sketch edges through `w2nu`. In Relaxed mode the routing stage is an `i21K`, set up with `G21c(0)` and then `Y21k(2)` for medium quality or `Y21k(3)` otherwise. The edge router now builds a `W3.LabelPositionKeeperStage` with `SetStoreEdgeLabels`/`SetRestoreEdgeLabels`, and the curve router uses it in place of `LabelInfoStage`. So this file should name the same label stage: `LabelPositionKeeperStage`, configured through a static `Configure` and looked up with `LayoutStages.Get<LabelPositionKeeperStage>()`. The sketch stage becomes `AngleOrthogonalizer`, whose `SetIgnoredEdges` takes the sketch edges. The relaxed routing type has to be referenced by what is probably its current name, `H2HI`, with `c2K5` and `K2KA`. Those names are still unclear, so that part stays hard to read.

I rename the references directly and don't keep aliases or wrappers, because two names for one stage would undo the point. Every argument stays as it is: the two getter values passed to `Configure`, the 0, and the 2/3 split on `mediumQuality`. I still need to check that `Configure` does what `GQz` did, including when no labeling stage is present. Tests should pin down that output is unchanged for Relaxed mode at both quality levels, for sketch mode with ignored edges, and for label positions kept by the labeling stage.